The XML serialization helper trims its output with Convert.ToChar(60) and Convert.ToChar(62). A reader has to decode those numbers to know which characters are meant. The trimming should name its delimiters directly, so the intent is obvious, while the resulting XML stays exactly the same.

The method decodes the whole backing buffer from GetBuffer as UTF-8. That string may start with a byte order mark and may end with unused padding. So the method cuts from the first occurrence of character 60 and keeps everything up to and including the last occurrence of character 62. The comments already say these are '<' and '>', but the code spells them as Convert.ToChar calls on numeric codes. That is harder to read and does a runtime conversion for what is really a constant. I'll replace them with the char literals '<' and '>'. IndexOf and LastIndexOf then take the same char argument as before, so the behaviour does not change.

I'm keeping the buffer-plus-trim approach as it is. Reading only up to the stream's length would be a larger change, and this is meant as a readability cleanup. The edge cases are unchanged: if no '<' is found, IndexOf returns -1 and Substring throws, exactly as before. A test should serialize a sample object and assert that the output starts with '<', ends with '>', and has no BOM or trailing padding.